While an item is being edited, touches on the main layout reach the item's touch handler as if the item itself were the sender. Handlers that care about which view was touched get the wrong view. The handler should receive the main layout as sender, so drags work as intended.

Right now the main layout's touch handler resets `moved` on Down and forwards the event with `DashoItem_Touch(this, e)`. It then marks the touch as moved when a Move comes with a nonzero Dx or Dy. Passing `this` makes the forwarded touch look as if it came from the item. The actual sender is the main layout. Any logic in `DashoItem_Touch` that reads the sender, such as computing coordinates relative to it or telling the overlay apart from the main layout, probably misbehaves for drags that start on the main layout.

The fix is to forward the real `sender` and leave the move-tracking and eating logic unchanged. I will also update the header comment so it states that the main layout is the sender. Only this file changes, but I still need to check how `DashoItem_Touch` and its overrides use the sender. A test should start a drag on the main layout while AllowLongPress is off. It should check that the item follows the finger correctly and that the moved touch still does not count as a tap.